When a workflow's .xoml file lives in another directory, the designer control does not pick up the matching .rules file. It also writes new rules to the wrong place. Rules should be loaded from and saved beside the .xoml file they belong to.

The rules path is built in two places: where the rules are loaded for `this.xomlFile`, and in `SerializeRulesFile(xomlFileName)`. Both take `WorkflowLoader.GetRulesFileName` directly as the path. Judging by the symptom, that helper probably returns only a file name, not a full path. In that case `File.Exists` and `StreamReader`/`StreamWriter` resolve it against the process's current directory. So a rules file next to a xoml file in some other folder is never found. On save, the rules file would land in the current directory rather than beside the xoml. I should confirm what `GetRulesFileName` actually returns.

I'd rather not change that helper, because other callers may rely on what it returns. Instead I join `Path.GetDirectoryName` of the xoml path with the helper's result, at both call sites. Two edge cases need care. If the xoml path is relative, the combined path is still relative, which is fine. A root path would make `GetDirectoryName` return null. A test should open and save a xoml in a directory other than the working directory. It should check that the rules are read from, and written to, that same directory.